The validation code for the Germinated and Plants fields in the research germination control uses meaningless local names: num and num2. A reader has to trace each one back to see which is the field's own parsed count and which is the Germinated value that Plants is compared against. The comments repeat these names, so they explain little. The names should say what each value holds, and the comments should match them. Validation behaviour must stay exactly as it is. This matters because these checks have subtle empty-string and ordering rules that future edits could easily break.

Both setters follow the same pattern. They store the new value first, then parse it into a local named num, starting at 0. An empty string or a successful int.TryParse enters the validation block. In the Germinated setter, a negative num is an error. So is a non-empty value that exceeds a parsable ExtractedSeeds. In the Plants setter, a non-negative num is compared against Germinated, which is parsed into num2. If num2 < num, an error is added; otherwise the error is removed. A negative num adds an error. The logic is fine. The trouble is that num and num2 do not say which is the field's own count and which is the bound, and in Plants that is exactly the comparison a reader needs to check.

I'll rename num to count in both setters. It is the parsed count of the field being set. I'll rename num2 to germinatedCount, because it holds the parsed Germinated value. The check then reads as germinatedCount < count, which is clearly "plants exceed germinated". I'll keep seeds as it is, since it already describes the value. I could instead give each setter its own specific name, such as germinatedValue and plantCount. But count is local to each setter, the surrounding property makes it clear, and one name keeps the two setters parallel.

The comments mention num and num2 by name. They have to change along with the code, or they will point at variables that no longer exist. One comment line wraps differently after the longer name, and that is fine. Nothing else should change. The initial value of 0, the out parameters, every comparison operator and the "Invalid value" messages all stay the same. The renames are local variables, so nothing outside these setters refers to them.

Since behaviour is unchanged, the existing tests are the real check. If they are thin, it is worth pinning down the cases the comments describe. Germinated "" with Plants "1" is an error. Germinated "5" with Plants "6" is an error, while Plants "5" passes. An empty Germinated passes its own checks. A negative value in either field is rejected, and Germinated above a parsable ExtractedSeeds is rejected.